The loop that logs the names of the children under "RollDice/RollNum/Range" is written awkwardly. It iterates plain objects, casts each one by hand, and keeps a local named `transform` that shadows the component's own property. It should read as ordinary Unity iteration over child transforms, with the same log output.

Right now the loop walks the result of `base.transform.Find("RollDice/RollNum/Range")` as `object`. It then casts each item to `Transform` in a separate local called `transform` and logs its `name`. Enumerating a Transform already yields its child Transforms, so the explicit cast adds nothing. The variable name also hides the inherited `transform` member, which makes the body easy to misread. I'll declare the loop variable as `Transform child` and let the foreach do the cast. Then I'll log `child.name` directly.

The behavior stays the same. The same children get logged in the same order. If Find returns null, the loop still throws just as it does today. I'm not adding a null guard, because that would change behavior. No other code depends on the loop's local, so nothing else needs to change. A test only needs to confirm that every child name under Range is still logged once.